ShowMessage and ShowMessageWithDuration accept an onClosed callback but silently drop it, so callers never learn when the message box goes away. When the message box closes, by the user or by its duration running out, the callback should run once.

Today the AppInteraction methods build a SimpleMessageInfo and hand it to ShowMessageBox, but onClosed never leaves them. The doc comment even admits it is not passed on. The message widget side receives only the message info, which carries title, message, closable and duration and nothing else. Its hide path sets mMessageShown to false and raises MessageHidden with no way to reach the caller's action. Putting a delegate in the broadcast is not an option. The action box already has a shared singleton, MessageActionHolder, that AppInteraction fills and the receiver reads. I'll give it a MessageClosedAction and set it before ShowMessageBox.

In the widget, I read the holder when the message is received and keep it in a field. That way a later message overwriting the holder does not change which callback belongs to the box on screen. In the hide routine, after MessageHidden, I take the field, clear it, then invoke it. A second hide of the same message then does nothing. A test should check that the callback runs exactly once per message, whether the message is closed or times out, and that it does not run again on a repeated hide.